Spanish and Italian carry each other's display name and culture code, so the Spanish member reports "Italian"/"it" and vice versa. Anything that goes by member name gets the wrong language. Each member should describe its own language, in every culture enum that has this mix-up.

Today the `Spanish` member in this culture enum carries `EnumMember("", "Italian", "it")` and `Italian` carries `"Spanish"`/`"es"`. A summary comment, oddly placed on `Cestina`, warns about this and says to reorder only with care because ordinals may be stored. The `enumCultures` enum has the same swap, with a comment telling callers to look up by attribute rather than by member name. I want name and attribute to agree. So I will keep the member order and move the two attributes and their summaries to the matching members, not reorder the members. `Spanish` stays before `Italian`, so ordinals don't change. `Cestina` gets an ordinary "The Czech." summary, and the `enumCultures` comment now says each member carries its own name and code.

There is one edge case. A stored ordinal that was chosen through the attribute, say a user who picked "Italian" and got the `Spanish` ordinal saved, will now resolve to the other language. Saved data and any code that worked around the swap still need a look. A test should check, for every member of both enums, that the culture code matches the member name, and that a lookup of "es" gives `Spanish` and "it" gives `Italian`.